The bag's multi-drop flow does nothing today. A player can enter multi-drop mode and press confirm, and the buttons hide and the slots reset. But tapping a slot in that mode does not pick its item, and confirming sends nothing to the game server, so items can never be dropped from the bag. Picking should work, and confirming should ask the server to drop the picked items.

OnConfirmMultiDrop in UiHanhTrang only hides the multi-drop buttons and resets every slot with SetState. It never sends selectedItemsToDrop anywhere, and it never clears that list or isMultiDropMode. Separately, ItemSlotUI.onBtnClick only invokes OnClickSlot and otherwise shows the item's info, so a tap never reaches ToggleSelectDropItem. I plan to do three things. In multi-drop mode, a tap on a non-empty slot will toggle its item and return early. On confirm, the picked ids will go out as a ListLongPB under a new DROP_ITEM_BAG command, next to USE_ITEM. I will not remove the items locally. The server's REMOVE_EQUIP already takes items out of the bag, and it stays the single authority, the same way the use path works.

There are edge cases. A confirm with nothing picked must send nothing. After each confirm I clear the selection and leave the mode, so a second round does not resend old ids. In the existing bag test I will extend the flow: first confirm an empty selection and assert no DROP_ITEM_BAG request is sent; then pick the sword's slot, confirm, and assert the payload is exactly id 7. The rest of the test, where REMOVE_EQUIP is delivered, stays as it is.